After connecting to a sensor, the per-device polling loop can crash or misbehave. It writes to the characteristic even when it has not been set up yet, and it updates the page title from a background thread when the device is no longer connected. The loop should tolerate both cases and keep the UI stable.

The loop runs off the UI thread. Every 100 ms it checks `device.BleDevice.State`. When the state is `Connected`, it sends the "FF"/"23" command through `device.Characteristic.WriteAsync`. Otherwise it calls `SetTitle` and sets `GeneralTitle.TextColor` to red directly. The state can report `Connected` before the characteristic is resolved, and then the write hits a null `Characteristic`. The else branch also touches UI elements from a worker thread, which Xamarin.Forms does not allow.

I'll add `device.Characteristic != null` to the connected condition. That sends a connected-but-not-ready device down the else branch, so it shows its state in red rather than throwing. I'll wrap the title update in `Device.BeginInvokeOnMainThread` so the UI is only touched on the main thread.

The sibling page has the same title-update pattern and needs the same marshalling. Tests should show that connecting is fast, with the scan stopped at once rather than run to the end, and that no scanning restarts behind the tabs.